A team loadout saved for a game mode, such as Arena, does not reliably come back after the profile is saved and loaded again. Players expect their chosen champions for each mode to persist, so the saved team should read back unchanged.

The TeamIds property on the loadout data has a setter but no getter, so code outside the class can assign the team but never read it back. My guess is that the profile's save path only serializes readable properties, which would mean the team IDs are silently dropped and a reloaded loadout comes back without its champions. That still needs a look in the serialization code. The smallest fix is a plain getter that returns the stored teamIds. I prefer that to adding a separate accessor method, because the serializer only works with properties, and a getter also lets the existing assignment path stay as it is.

The test needs to pin down the full round trip. It grants a Knight hero through RewardCore, calls SaveLoadoutRequest for "Arena" with that hero's UniqueID, and checks that the response Status is 1. It then saves, removes the in-memory Arena entry, and reloads with LoadPropertiesAsync. Finally it asserts that GetTeamChampionList returns exactly that ID. Cleanup removes the loadout and the granted hero so that other tests are not affected.